Resuming a dungeon save goes wrong in two ways. If the current run has already cached its data, loading a save from an earlier run can fail or mix the two: areas are read into arrays sized for the current run, and the save's drops are added on top of the current run's drops instead of replacing them. Separately, an out-of-date file loaded from a given path deletes the normal dungeon save instead of that file. Asking for the general game-data file name can also change where the dungeon save is written. Loading should restore exactly what was saved, and only the stale file should be removed.

Right now GameSaveDataForProcess.LoadData reuses _areaListSave and GameHandler.data.areaList whenever they are non-null, whatever their length. The only assumption is that they hold at least as many entries as the save. When the run has already cached its state through InitializeSaveCashingData, those arrays have the current run's size. A save with more areas then overruns them, and a save with fewer areas leaves stale entries at the end. Drops have the same kind of flaw. _acquireDropDataSaveList is never cleared before reading, and the values are copied into GameHandler.data.acquireDropDataList without clearing it first, so a run that already has a drop finishes with two.

I plan to resize each array when its length differs from the saved count, and to clear both drop lists before filling them. Another option is to require callers not to cache before loading. That depends on call order, which I cannot guarantee from here, and it is the exact assumption the code makes now. Making the load replace the state is the fix that holds up.

Path handling has two related bugs. On a version mismatch with no migration, the loader deletes GetFileFullPath() rather than the file it actually opened. So LoadFile on some other path wipes the real dungeon save and leaves the stale file in place. I will delete strLoadFileFullPath instead. GetFileName caches the gamedata path in _fileFullPath, the same field GetFileFullPath uses, so whichever method runs first decides the path for both. It needs a field of its own. While I am in the loader, the BinaryReader variant should report Exception when LoadData returns false and Mirgation only when migration succeeds. SaveFile should return a bool. The loading test that wrote an empty creature save through SaveFile should create the empty file directly.

The first test should reproduce the real scenario. Run a three-area story dungeon (1011, 1012, 1019) with one drop and save it. Then start a two-area run, add a drop, and cache. Then copy the old game and creature files into the current save folder, which is probably a fresh one per setup, and load. It should assert that areaList and _areaListSave both equal the three saved areas, and that acquireDropDataList, _acquireDropDataSaveList and continuePlayerDataList each hold exactly one entry.

The second test writes a separate file with the process data type and version 7, which presumably does not match the current version. It then calls LoadFile on that path and expects NotSameVersion. It should check that the separate file is gone while IsHaveSaveData stays true. Finally, a fresh GameSaveDataForProcess should return the gamedata_0 path from GetFileName and still return the dungeonsave_game__0 path from GetFileFullPath afterwards. That pins down that the two caches no longer leak into each other.